When a player returns with a saved language choice, the language menu is skipped. The game then restores the language as though the player were not learning English, even when the save says they are. A returning English learner should come back in the same learning-English mode they originally chose, not a different one.

Right now, when PlayerManager.instance exists and saveGameInfo.chosenLanguage is not empty, the scene calls SelectLanguage with the saved language and a hardcoded false for learningEnglish, then returns early before the menu is set up. The comment defends this by saying the saved learningEnglish flag still picks the English speech code later. Even so, whatever SelectLanguage does with that argument on this path runs as if the player were not learning English. That is the cause of the mismatch. The fix is to pass saveGameInfo.learningEnglish straight through and update the comment. I prefer this over leaning on the later flag check, because then the restore goes down the same path as a fresh menu choice.

I still need to look at what SelectLanguage does with the flag. It might write it back to the save or reset other state, and passing the saved value should leave a non-English save as it was. A test should load a save with learningEnglish true and a chosen language. It should then check that the scene skips the menu and ends in the same state as choosing that same English-learning option by hand. A second test should do the same with learningEnglish false.